The headless test host can only boot the chapter 1 content. When it loads stage 2001 or 2002, the stage objects and skills those stages use have no prefabs to load. That covers obstacles, moving and rotating barriers, the hinge, the portal, the trampoline, the tutorial sign, the carousel and its cart, generators and leaves, blinkers, and the rocket and antigravity pickups and skill objects. As a result, none of their gameplay can be exercised.

I want the host to load these stages fully, so that scripted tests can touch these objects and check what the player would see and hear. That means hit animations and poofs, portal transport, trampoline pushes and their cooldowns, and pausing.

Today the host's prefab registry in the boot code stops at the background, three usables, a basket, the wooden_poof particle system and the GUI prefabs. Chapter 2 stages reference many more asset paths, and loading them probably fails or yields nothing. So the first need is one registration per path: Barriers, Hinges, Portals, Trampolines, Tutorial, Unique carousel and cart, Generators, Blinkers, the Rocket01 and Antigravity01 usables, and the three Skills prefabs. Each needs just enough hierarchy and components for its script's Awake and collision code to find what it expects.

Every stage object needs the same small setup, so I'll write a tiny helper. It puts the prefab's object on layer 0, the stage's layer, and returns the GameObject so I can chain AddComponent calls. For the hinge, trampoline and blinker I reach existing components through GetComponent (Rigidbody, CapsuleCollider, BoxCollider) rather than adding them. Those are probably present through the scripts' required components, which still needs a look. Where a field is private, like the cart's door behaviours or the blinker's collider and blinkClip, I'll use Boot.Set, as elsewhere in this file.

Several zero defaults would make behaviour invisible to a test. The panda face's clips are built with no length, so a hit would end at once and a dump could never show panda_hit01 playing. I'll give that clip 0.5 seconds, and do the same for the trampoline's animation, the cart doors and the blink clip. The wooden_poof gets a one-second duration so it is still alive when dumped. The background's parallax coefficients are set explicitly rather than left at whatever default they have. I'll also add an ambient child with an AudioSource and an AmbientBackgroundObject with a radius of 20, since the stage expects an ambient loop. StagePauseWindow is registered with StopPlayingIfShown so that pausing actually halts play in the host.

Other code has to move with this. BaseTrampolineObject measures its cooldown with DateTime.Now, but the host advances game time through scripted waits, so it needs to use Time.time, starting from Time.time in Awake. BaseGeneratorPart items come back from the pool still marked as destroyed, so OnEnable must clear isDestroyNow as well as restore alpha. AntigravitySkillScript has to instantiate and set up its AntigravitySkillObject, which is why that prefab must exist. The stage scene also needs jump-out triggers past each side collider.

Edge cases to watch. The carousel's sockets must be kinematic and offset to either side, or they would fall or overlap. Portal parts need trigger colliders. The cart's socket needs a HingeJoint to attach to. The hinge part's rigidbody must not use gravity, or it would drift before the gamer reaches it.

A test suite should play stage 2001 from saves where all earlier stages are complete. An obstacle touch on low quality should play gamer_hit audio, leave panda_hit01 playing and spawn exactly one poof. A portal should hold the gamer still at the exit with its collider off, then launch it along the exit's up axis with portal_in and portal_out sounds. A trampoline should push upward and play its animation, ignore a second touch within the interval, and push again once the interval has passed. Stage 2002 should cover the carousel and the skills.